The NJ-1065 data access code uses generic local names: `num` for the identity returned after inserting a C1065NJ row, and `num` and `list2` when building the list of members that have K-1 statement rows. Someone reading or reviewing these methods has to work out what each variable holds. The same pattern shows up in other tax-form classes across the project. I want these locals renamed so each says what it holds: the new row id, the member id read from the row, and the resulting list of members. Behaviour must stay exactly the same.

Insert1065_NJ builds one long insert into the prefixed ICA_TAX12_NJ_1065 table. The column list and the values list are matched by position. It reads the generated identity back through a reader and parses it with int.Parse on its string form, stored in a local called `num`, and returns that value. The method that collects members with K-1s loads every member through club.loadAllMembers, then reads tnj2_member from each statement row into another `num`. It scans the member list for a matching ID and appends the match to `list2`, which is returned. Neither name says anything. `num` is the new row's id in one method and a member id in the other, and `list2` suggests a first list the reader has to find.

I am keeping this to a rename. The comments already point out several quirks: a value beyond int range throws in int.Parse, unmatched member ids are skipped silently, duplicate rows add the same member twice, and the scan costs rows times members. Fixing any of those would change behaviour. That belongs in separate work with its own tests, not in a readability change. A dictionary keyed by member ID is the obvious alternative to the linear scan, but it would alter the structure and possibly the duplicate handling, so I am leaving the loop as it is.

For names, `id` fits the insert's return value because the method returns the identity of the inserted row. `memberId` is the value read from tnj2_member. `membersWithK1s` describes what the returned ArrayList holds. `members` already reads well and stays. In the matching method for the other state's table, which reads tin2_member, I use the same `memberId` and `membersWithK1s`, plus `allMembers` for the loaded snapshot. That keeps the two readers looking alike and makes it obvious they are parallel. The same sweep applies elsewhere: the scanband checksum loop's `num` becomes `digitValue`, the member count in the 165 generation becomes `memberCount`, and both withdrawal-count checks use `withdrawalCount`. I also update the count(*) comment that mentions the variable by name, so it does not refer to a name that no longer exists.

The edge cases are about scope, not logic. Each renamed local must not clash with another identifier in the same method. In the K-1 reader, `member` is the foreach variable and `members` is the loaded list, so `memberId` and `membersWithK1s` are distinct. In Insert1065_NJ, `id` must not shadow a field or parameter in a way that changes which value is returned. The parameter is i1065, so there is no clash there, though I should check the enclosing class for an `id` member, since a local would hide it. Comments that refer to "the identity" or "the scan" use no variable names, so they still read correctly.

Outside these files, nothing has to change. The renames are method-local, and no signature, SQL text, parameter name or return type changes. The long insert string stays byte-for-byte the same, which matters given how fragile its positional column and value matching is.

Because behaviour stays fixed, tests should confirm it rather than look for new outcomes. Inserting a C1065NJ should still return the identity the database generated. The K-1 member query should still return members in reader row order, skip ids with no matching member, and include a member twice when two rows reference it. Building the project is the main check that every reference was renamed consistently.